When a single-finger drag in UIGame's touch handling hits a frame where Time.deltaTime is zero, such as while paused, the drag velocity is divided by zero. The velocity then becomes infinite or NaN and corrupts the release inertia. Frames with zero elapsed time should leave the drag velocity alone.

In the single-touch drag branch, I take the XZ difference between newPosition and lastPosition and divide it by Time.deltaTime. I then blend that 75/25 into dragVelocity, which later seeds the release inertia in Inactive. The code's own comment already warns that a zero deltaTime would divide by zero here. When that happens the result is Infinity, or NaN if the diff is also zero. Because the blend carries the previous value forward, one bad frame poisons dragVelocity for every frame after it, and the inertia step probably then moves the camera to a garbage position.

The simplest fix is to skip both the division and the blend whenever deltaTime is not positive. That leaves dragVelocity as it was instead of decaying it or zeroing it, which keeps the inertia the user actually built up. I'll update the comment to match. A test should drive a drag through a frame with deltaTime equal to 0 and assert that dragVelocity stays finite and unchanged, while normal frames still blend as before.